The reputation reward's "ready to claim" check looks at the reputation needed for the level after next_level. The award command, however, claims next_level itself. The result is that players see a reward as ready (or not ready) against the wrong threshold. The readiness check should match the level that actually gets awarded.

Right now in_award requires IsActivated and hasNextLevel, and then checks RealStore against nextLevel.rep. The hasNextLevel getter looks up _init_info.next_level + 1, so the check tests the reputation of the level past the one the award command claims. That off-by-one means a player who already holds enough reputation for next_level isn't offered the reward until they reach the following level's amount. It also hides the reward entirely at the last level, where no next_level + 1 exists.

I'll point the check at currentLevel instead, which probably resolves next_level, and guard it with a null check on currentLevel. I won't shift hasNextLevel, because other code may rely on its meaning. I'll only fix its comment, so it no longer claims the two checks deliberately address different levels. Tests should cover three cases: holding exactly next_level's rep gives true, holding one less gives false, and the final level stays claimable.